Choosing a file to import a workout currently goes through a file browser that tests satisfy by queuing canned answers, so the picking step is never exercised the way a user experiences it. I want an in-game file browser in which the user types or edits a path and presses Select to import the file. The import flow should go through that browser, and its test should drive the real UI instead of a shortcut.

Today the import test writes a temporary .zwo file and enqueues its path into FileBrowser.Answers before pushing WorkoutImportScreen. The screen then gets the path back without any visible picker, and the test only checks that the "Box" element's resolved display turns Flex. That proves the screen handles a returned path. It proves nothing about the browser itself: whether it opens, whether a path can be entered, or whether Select hands that path back. Keeping the answer queue would leave that gap open, so I'm replacing it with a browser built as a GameObject named "FileBrowser" that has a "Path" TMP_InputField and a "Select" button. The test will interact with those objects directly.

The browser probably appears a frame or more after Screens.Push, so the test has to wait with Until for GameObject.Find("FileBrowser") before touching it. It then sets the input text to the file and fires a pointer click on Select through ExecuteEvents, which is why it needs TMPro and UnityEngine.EventSystems. The PointerEventData is built with a null EventSystem, so I need to check that the Select handler doesn't depend on it. The browser implementation and the import screen both need to change, and whatever still uses Answers needs a look. The test should establish that a typed path plus Select leads to the import Box showing.